The Crafting component labels its inspector sections with the long attribute form `HeaderAttribute(...)`. That clashes with how attributes are written elsewhere and makes the field declarations noisier than they need to be. The section headings should use the usual short attribute spelling. The inspector layout and serialized data must stay exactly as they are.

Right now the Crafting MonoBehaviour groups its serialized fields with four inspector headings: "CRAFT VIEW:", "NEED RESOURCES:" inside the nested CraftItem class, "RESOURCES ICONS:" and "CRAFTS LIST:". Each one is written as `HeaderAttribute(...)`. C# lets you drop the "Attribute" suffix when applying an attribute, so `Header(...)` resolves to the same UnityEngine type. The change is purely stylistic. It has no effect on the inspector headings, field order or serialization, and the label strings stay identical.

I'm switching all four occurrences rather than just some, so the file stays consistent. The one thing to check is that nothing else in scope is named Header or HeaderAttribute, since that could make the short name ambiguous or bind to the wrong type. With the file importing UnityEngine and nothing conflicting, it should compile unchanged. Other scripts probably get the same cleanup, and they need the same name check. No behavioural test applies. A compile plus a quick look at the component in the inspector, to confirm the four headings still appear, is enough.